Syncing one collection into another only keeps the same items. The target's order can drift from the source, so tests have to sort both sides before comparing. I want a way to keep the target in exactly the source's order, including after inserts, removals and index replacements. Then callers can rely on positions, for example for display.

Today `CollectionExtensions.SyncOneWay<int>(source, target)` is only checked against `source.OrderBy(x => x)` versus `target.OrderBy(x => x)`. That probably means it mirrors adds and removes without caring where items land: an insert at index 0 likely ends up appended. I plan to extend `SyncOneWay` with extra optional arguments. One is probably a comparer-like value that can be null, and the other is a boolean. Passing `false` for the boolean asks for positional mirroring. The existing two-argument call keeps its current behaviour, so the existing callers and assertions remain valid. I prefer this to changing the default because the relaxed mode may be cheaper or may be depended on elsewhere. That still needs a look.

The ordered path has to apply each change notification at its own index. Inserts go to the source index and removals come from the matching index. A replacement through the indexer, such as `source[1] = 42`, must overwrite in place instead of removing and appending. The test should cover all of these in one scenario: an append, a removal from the middle, an insert at the front and an indexed replace. After that, `inOrder` must equal `source` element for element.